The character display code picks which child object to show and which ending texture to use with bare numbers such as 0 and 1. Readers cannot tell that 0 is the normal slot character and 1 is the ending portrait, or that the texture index follows the final-type order. These should read by meaning, with no change in what players see.

Today the switch on cData.finalType handles 화떡녀 and 존예보스 the same way. It turns off charType[0], turns on charType[1], and sets that object's UITexture to finalCharTxSource[0] or [1]. 성괴녀 and none fall through to turning on charType[0] and calling SetBasicCharUI with Chapter.수선화. The texture index is 0 for 화떡녀 and 1 for 존예보스. This only works because those match the FinalType values, and the final-type code in PData notes that values 0 to 2 follow the enum order. That link is implicit. Reordering the enum or the texture array would break it with no visible reason.

I'll add a small CharGroup enum with Slot and Ending for the two charType entries. I'll index finalCharTxSource with the cast FinalType value itself, so the tie to the enum is written in the code. A comment alone would go stale, and splitting charType into separate fields would touch the serialized setup. Every index must keep its current value, so behavior stays the same. This is part of a wider sweep that is replacing literals such as itemData[3], asset[0] and the tutorial indices with enums. A quick check should confirm that each finalType still shows the right group and texture.